When a folder scan reaches a subfolder whose path is longer than 248 characters, the scan probably fails instead of finishing. That folder should still be counted as a directory, its contents skipped, and the scan should carry on so totals stay usable.

Today `GetDirectoryInformation` checks whether `directory.Length > 248` and, if so, returns a default `DirectoryAttributes`. That leaves its `files` and `directories` lists null. A caller that merges each subfolder's result into the parent's, probably through the recursive scan, then touches a null list and throws. I could guard every place that merges results against null, but it is simpler to make the over-long case return empty `files` and `directories` lists with zero counts. Then callers can add it like any other folder, and the early return needs no special handling elsewhere. I still need to check that no caller relies on those lists being null.

The test builds a folder under root's "a" whose path goes past 248 characters and writes a two-byte file in it. After that, `fileCount` should stay at 3 and `DirectorySize` at 15, because the file is never read. `directoryCount` should rise to 3, because the folder itself is still counted.